The lottery screen has several faults. If some prize icons fail to download, the reels can wait forever. With only one lottery item, a losing draw never finishes the round, so the consolation message never appears. Starting a new draw within two seconds of a win can lose the prize or credit the wrong one. Sprites made from downloaded textures are also never freed when the view closes. Wins should always be paid as drawn, every round should end with a small item list, and memory should be released when the screen goes away.

Today the icon-loaded callback adds an entry to `items` only when a sprite came back. It fills the reels once `items.Count >= 6` or once `items.Count` equals the manager's `ItemCount`. If even one download fails, probably no entry is added for it. With fewer than six items, the count then never matches and the reels stay empty. I want to count how many icons have responded, whether they succeeded or not, and compare that against `ItemCount`. I also need `items.Count > 0`, because if every icon failed there is nothing to put on the reels. Icons that arrive after the reels are filled still go only into the random pool.

For a miss, when two reels are already decided (`steps.Count == 2`), `id` is read from the first step only inside the `items.Count > 1` branch. With a single item, `id` is never set, so the third reel has no proper target and the round apparently never reaches its end. Reading the first step's id before the branch fixes this: with one item, the third reel can only match the first, which is correct anyway. The `do` loop that picks a different icon still runs only when there is more than one item.

`onLotteryBonus` waits two seconds and then reads `lottery`. A draw started during that wait clears `lottery`, so the reward is decided by whatever state exists then. The alternative is to block new draws until the coroutine finishes, but that changes how the game feels and spreads state into the play button. It is simpler to copy `itemid`, `bonus` and `count` into a local result before the wait and use that copy for the money, ticket, point and cart branches.

In `onDestroy`, the comment already says `GC.Collect` is there to free the downloaded sprites. But nothing destroys them, and Unity objects are not reclaimed by a managed collection alone. I will `Destroy` each item's sprite before collecting. Whether the underlying textures also need freeing still needs a look.

Tests should pin down two cases. First, a draw started right after a win, with limit and cooldown off, still credits the won money. Second, a seed reduced to a single lottery item ends a miss with the message dialog. A partial icon failure filling the reels would be worth covering too.